Archive handling has two gaps. A truncated archive reads without complaint, because the missing bytes are silently dropped. ForrstatData.Save writes only the signature and each object's type, Id and Caption, so LoadFromStream cannot read its output back. Truncated archives should fail with an IOException, and a saved archive should reload with its folders, in order, and their content intact.

Today the readers call arkivStream.Read(buffer, 0, length) and ignore the return value. A record that declares more bytes than remain is filled with zeros, and nothing reports it. I want each of these reads to compare the count returned with the declared size and throw an IOException built from SSkulleLaeseMenArkivStreamSizeErK if they differ. The same pattern exists in several readers, and each one needs the check. Save also has to write each object's length and then copy its ObjektStream from position 0. It must rewind the result stream so LoadFromStream can read it straight away. LoadFromStream should call Clear first, so that loading twice into the same instance stops appending folders.

The existing test for a missing signature becomes the test for both rejections. It cuts the last three bytes off a real archive and expects an IOException. A round-trip test loads an archive, saves it, loads the saved stream into a fresh ForrstatData and checks the keys in order and one folder's data. An empty folder, "Tom", is included so that a zero-length object survives the round trip.